The keyboard layout test only checks the key assigned to VkY. The Y/Z swap that separates the English layout (QWERTY) from the Czech, Slovak and German-Austrian ones (QWERTZ) is therefore only half covered: a mistake on VkZ would go unnoticed. The expected values for the first extra key are also written with a doubled quote that the test then collapses, which makes them hard to read and check. I want the test to verify both Y and Z for every layout, and the extra-key expectations to read exactly as the characters they describe.

EachLanguageHasItsKeys builds a KeyAssignmentSet for each KeyboardLayoutType. It checks the language and clear-button text and the VkY, Vk2, VkExtra0 and VkExtra1 keys. For each key it compares the unshifted, shifted and caps-lock code points, joined by the Chars helper. Only VkY is checked, so the English layout producing "yYY" and the others producing "zZZ" says nothing about VkZ. If VkZ were left at its default, or copied from VkY, every case would still pass. For the extra0 values, the English and Slovak data use "\"''\"" and the test applies Replace("''", "'") before comparing. That is an unclear detour, since the value it compares against is just "\"'\"".

I will turn the y parameter into yz and compare it with Chars(keys.VkY) + " " + Chars(keys.VkZ). Each row then reads "yYY zZZ" for English and "zZZ yYY" for the QWERTZ layouts. A space separator keeps one string per row and makes the swap obvious. Adding a second parameter and assertion would work too, but it would make rows that are already wide even wider. Since no key's Chars output contains a space, joining the two keys with one cannot hide a mismatch.

For extra0 I will write the expected string directly, "\"'\"" for English and Slovak, and drop the Replace. Czech "ˊˇˊ" and German "ßẞẞ" never contained a doubled quote, so their expectations keep their meaning. No production code changes here. If the Z assertion fails for a layout, that is a real layout bug to fix separately, not something to change the test data for. The Assert.Same check, which confirms the sets are cached per layout, stays as it is.